On Mono, when the memo grid is empty and the user clicks into 番号 on the new row and types a number, the typed key lands beside the number the row gets by default instead of replacing it, so typing 1 saves 11. On .NET the typed key replaces the default. The memo screen should behave as it does on .NET, and a test should guard this. The test helper should also type the way a user does.

In an empty grid the new row gets its default values in the deferred work inside PS_GRID_USERADDEDROW. That code commits the row, copies the row's values into each column's DefaultValue and moves CurrentCell back to the entered column. According to the behaviour described, Mono's editor stays open from before the defaults arrive. So it never reloads the cell value, and a keystroke gets inserted next to the default rather than over a selection. I plan to call DGV.RefreshEdit() right after CurrentCell is set. That should reload the open editor from the cell, show the default selected, and let a typed key replace it. I prefer this to closing and reopening the edit, because it leaves the user's editing session where it is. I also won't touch the default number itself, since the defaults logic is correct. Only the editor is stale.

The existing TypeRow helper sets EditingControl.Text, which overwrites the whole text no matter what the editor holds, so it would hide this bug. I'll change it to assign to the TextBox's SelectedText, which types over the current selection the way keystrokes do. That assumes every column TypeRow touches edits through a TextBox, which probably needs a check for the other grids that use it. The new test opens FRMemory on MS6301, types 5 and a memo text into the new row, saves, and asserts that SHFMemo holds exactly "5,またどうぞ", meaning one row and no digit concatenated onto the default.